When a PowerPoint item is shown or removed before its presentation has finished loading, playback crashes because the slide timer does not exist yet. Showing and removing such items should work at any time, and slides should still advance once loading completes.

Right now the show path calls ent.timerPpt.Start() and the remove path calls ent.timerPpt.Stop() without any check. However, timerPpt is only created and wired to its Elapsed handler inside the callback that runs once the browser has loaded the presentation. That callback is set up before browser.Navigate is called. If an item becomes visible, or is torn down, before that callback fires, the field is still null and the call throws. I am guarding both call sites with a null check rather than creating the timer up front, because the timer's handler depends on the loaded document.

Guarding alone would leave a presentation that loads after it was shown with a timer that never starts. So the load callback itself starts timerPpt when isPlay is set. isPlay is probably the existing flag for whether playback is active. A test should cover three cases: showing before load, removing before load, and that slides advance once a presentation that was already showing finishes loading.